When the command-line tool runs in verbose mode, its progress line shows only the overall percentage and the analysis or stage name. The solver reports its own progress within the current step, but that value is thrown away. Verbose output should also show the solver's percentage, so users can see that a long step is still moving.

Right now the SolverProgress setter only triggers ReportProgress and ignores the value it gets. ReportProgress builds an info string from _analysisName and _stageName, computes TotalProgress, and prints "percent% info" to the console when IsVerbose is set. It also sends the percent and info to _dataService.UpdateProgress. During a long solve, the total and stage numbers can stay flat while the solver moves, and the console gives no sign of that. I'll store the incoming value in a new field, _solverProgress, and append it to the verbose console line as "(solver N%)", scaling the 0..1 value by 100.

I'm deliberately not folding it into TotalProgress. That number counts steps weighted by stage progress, and mixing in the solver value would change its meaning. I'm also leaving the ProgressInfo sent to the data service unchanged, so other consumers see the same data. The field must be reset to zero alongside _stageProgress in the reset method, otherwise a new run would print the last run's solver value. A test should pin down that the verbose line carries the stored solver percent, that it reads 0% after a reset, and that UpdateProgress receives the same info string as before.